The online client misbehaves in several ways. If a server reply is malformed, callers often never get a callback, because only one kind of exception is caught. A wrong username or password looks the same as a server failure. The user-data callback reports success before vehicles and achievements are loaded. Rename errors are never detected. When a request times out and the server answers later, the caller is notified twice. The login request also puts the credentials in the URL. Every call should end in exactly one clear, correct result.

Each request in this class follows the same pattern. A coroutine sends a WWW request and yields on it. It then deserializes the JSON with Json.Deserialize, casts the pieces into dictionaries and calls int.Parse on fields. In most of them, all of this sits inside a try whose catch only handles NullReferenceException. An InvalidCastException from a bad cast, a KeyNotFoundException for a missing key, or a FormatException from int.Parse escapes the catch. When that happens the callback is never called, and the caller waits forever. I want every parsing block to catch Exception and report ERROR. Listing the specific exception types would leave the same gap open the next time the payload shape changes.

Login has two problems. GetLoginUsuarioAsync builds the URL from the escaped user name and password as path segments. I'll send them as a form post instead, with "nombre" and "password" fields to /sp/usuarios/login. The server route probably needs to agree with this, so I still need to check it. Second, when the server answers with error set, the login currently returns LoginUsuarioStatus.ERROR, which is the same status used for network and parse failures. I'll return INCORRECTO for that case and keep LoginUsuarioMensaje as it is. The login screen then has to treat INCORRECTO as a failure alongside ERROR. It should also show a connection error when the follow-up data call does not succeed.

In the user-data coroutine, callbackUsuarioDatos(CORRECTO) fires before vehicles and LogrosSportsParty are filled in. A caller reacting to CORRECTO therefore sees partial data. If the later parsing throws, the caller gets CORRECTO and then ERROR. Moving the success call to after the achievements are assigned fixes both problems. The rename check compares RenombraUsuarioObject["error"].ToString() with "true". The deserializer probably returns a bool, and a bool's ToString gives "True", so that comparison likely never matches. Lowering the case makes it match.

Timeouts are the subtler part. Login and the other early calls already check, after the yield, that their status is still OBTENIENDO. FinPartida, Mejora, Ranking, Redimir, Logro and Valorar do not. They set their status to NINGUNO and go on to call the callback even when the timeout coroutine has probably already reported. I'll give each of these an early yield break when the status is no longer OBTENIENDO. AnadeEnergia needs a different fix. A status check is not enough there, because a second call resets statusAnadeEnergia to OBTENIENDO, and a stale request or timer from the first call would then pass the check and hit the new callback. So I'll keep the Coroutine handles and stop both the previous request and the previous timer before starting new ones.

There are smaller edge cases elsewhere. Core's end-of-game path should clear callbackAnadeMonedas before reporting, so an earlier caller isn't invoked again. The registration and login forms should run the same name and password validation the rest of the code uses, and show a connection error when registration fails. Sharing on a platform that is neither WebGL, Android nor iOS should report false rather than assume iOS.

The tests should check several things. A wrong password gives INCORRECTO and the message "Usuario o contraseña incorrectos". At the moment UsuarioDatos reports CORRECTO, the callback already sees all 10 achievements. With the timeout forced to zero and the server replying afterwards, the caller receives exactly one notification. Editing the profile should also be checked against a name that is already taken, so the rename error path is covered.